The parameter-list engine object still uses the old enum member names: TObjectId.PARAMETER_LIST, TObjectId.PARAMETER and TLookupDepth.SAME_LEVEL. The rest of the schematic data model is moving to the e-prefixed names such as eParameter and eLookupFirstLevel. This file should use the same naming so the code is consistent and builds against the renamed enums. Lookups by parameter text must behave exactly as before.

Right now GetState_ObjectId returns TObjectId.PARAMETER_LIST. GetState_FirstParameterByText walks child parameters with GetObjects<ISchParameter>(TLookupDepth.SAME_LEVEL, TObjectId.PARAMETER) and returns the first one whose text matches, ignoring case. Related code is being aligned on eParameter, eParameterList and eLookupFirstLevel. The other call sites used several spellings for the lookup depth (ed0_Depth, Children, Current) and now converge on eLookupFirstLevel. I map SAME_LEVEL to eLookupFirstLevel here too, so the search still covers only the list's direct children and not deeper levels. I should confirm that eLookupFirstLevel really has that meaning. The usings for Generic.Attributes, Generic.Helpers and RT_ObjectExport look unused, so I drop them. The compiler will tell me if anything still needs them.

This is a rename, so I am not changing the string comparison or the null handling of parameterText. I need to search the project for any remaining PARAMETER_LIST or SAME_LEVEL references, because files that still use the old names will stop compiling. A test should check that the object id is eParameterList, that the first case-insensitive text match is returned, and that a null argument is treated as an empty string.